Burning annotations goes wrong in two cases. A PDF shape annotation that has neither an outline nor a fill colour should leave the page blank where it sits, not draw anything. An embedded image annotation should still burn after its original source file has been deleted, because its pixels are stored in the document.

The burn routine draws each annotation's data onto the page. For a ShapeData it only checks that Points is non-empty, then goes on to draw the shape. I should probably check what the drawing code does when both Outline and Fill are null, but a shape with no colours has no ink and should be skipped. The simplest fix is to add that condition to the same branch guard, with a short comment, rather than test for null inside the drawing code. For a picture, the burn reopens the image with Image.FromFile on picture.Image.File. An embedded image loses its source once that file is deleted, so burning fails. I plan to read through picture.Image.Open() and Image.FromStream instead.

The stream has to stay open while the image is drawn, so both go in nested using blocks. AnnotationImage needs to expose Open() and provide a way to build an image that only references a file, so the conversion of referenced images has to change with it. Tests should burn a PDF that holds both an uncoloured square and a red one, and check that the uncoloured area stays white. They should also save an embedded image to a TIFF and a PDF, delete the source, and confirm that the burned pixels are red.